The job dispatcher has three rough edges. A job with empty data sends no packet at all when PacketSize is set, though it does send one with PacketSize 0. Data that arrives before the first job starts indexes the job list out of range. Dispose can run its cleanup twice. Every job should send at least one packet, early data should be ignored, and disposal should happen once.

Today AddToPacketQueue enqueues data whole only when PacketSize is 0. Otherwise it splits the data into packets, so an empty array yields no packets at all. A job with no payload therefore behaves differently depending on PacketSize, and it probably never gets a send step in packet mode. The simplest fix is to treat empty data like the unsplit case: enqueue it as one empty buffer. I prefer that to a special case in the dispatch loop. The receive handler guards only `_currentJobIndex >= _jobList.Count`. A read before the first job has started, when the index is probably still negative, falls through into `_jobList[_currentJobIndex]`, so I also check for `< 0` there.

In Dispose, `!_disposed & disposing` is fine because `&` on two bools is harmless, but `_disposed` is never set. A second call disposes `_toutTimer` again. I set `_disposed` inside the block. Start after disposal then throws ObjectDisposedException, which I still need to confirm in Start. The doc comments change to match. The dispatcher test should add a zero-length job between two others and pin the packet lengths as 1500, 1500, 200, 0, 10, with BytesTransmitted still 3210.